A synchronisation always keeps each side's versions through that side's own database sync manager. A device synchronised through the PC-format sync manager needs its versions kept there instead. Each synchronisation should be able to say which sync manager service tracks its client's versions and which tracks its server's, falling back to the side's own when it names none.

Today SyncManager asks each side's service provider for ISyncManagerService. On the client it reads the last synchronised versions and the current version from it. On the server it reads only the current version. So the versions are always those of the database. ISyncPCFormatManagerService has the same methods but no shared contract, so the engine cannot be pointed at it. I am adding a common base interface that both contracts extend. The Synchronization model gets a contract full name and an assembly name for each side. A side with no contract named falls back to ISyncManagerService. Resolving the type by name follows the way a task already names its sync service, rather than hard-coding a flag for the PC-format service.

The reader in the Core sync data access now has to select the two contract columns. The table probably needs those columns, and maybe the assembly columns too, which that reader does not load yet. This still needs a look. Type.GetType is called with throwOnError, so a wrong name throws instead of returning null. A test should show that an empty contract uses the default service, and that a named contract resolves the PC-format manager through the provider.